The scenario reader fails to build. It looks up displayed user parameters on the schedule by name, and the schedule definition has no way to answer that. Several files also carry stale using directives for namespaces that no longer resolve. The reader should compile, and a missing parameter name should come back as "none found" rather than throwing.

The schedule definition keeps user defined parameters in UserDefinedParametersLookup, which is keyed by name and holds INamedObject values. ReadDisplayedUserParameters in the XML reader calls schedule.FindUserDefinedParameter(id) for each "userparameter" element, so that method has to exist on the schedule definition. I'll add it to return UserDefinedParameterDefinition or null. It will use TryGetValue and then an `as` cast, so an unknown name and an entry that isn't a user parameter both give null, and the caller can check for that. I'm not using the dictionary indexer because it would throw on a missing key.

The same file has using directives for MineSched.Model.Destination and MineSched.Model.Diagram that probably no longer resolve, so I'll drop them, just as the other readers drop theirs. Tests should check three cases: an existing name returns its definition, an unknown name returns null, and a name mapped to some other kind of named object also returns null.